The keno board spot class is hard to read and maintain because everything it touches on the rendering side goes through opaque names: its base class, the sprite and label types, and members like O746, O747, O531, O580, O501 and O502, plus a sound call through O2751.O2765. Nobody can tell at a glance what sets a width, swaps an image or counts children. I want the class to use the framework's real, readable names, matching the other board and menu classes, with behaviour on the board exactly as it is now.

KenoSpot is a container with three expected children. Child 0 is the cell sprite, child 1 is the number label, and an optional child 2 is the marker sprite. Today it derives from O486, builds sprites as O730 and labels as O559, and does much of its work through numbered members. From how they are used, O746 and O747 are clearly width and height, O763 sets the anchor, O531 swaps the element by name, and O580 is the label colour. O501 and O502 count and fetch children, O498 removes a child, O696 brings the node to the front, and O2751.O2765 plays a sound effect. None of it reads as what it does, and that is the whole problem. The logic itself is fine.

The same pass is going through the neighbouring classes. The board becomes KenoBoard on FContainer, with FSprite, FLabel and RandomNumbers. MenuView moves to FContainer, FSprite, FSliceSprite, EnableSingleTouch and GetPosition. VPPayTable switches its labels and bottom bar to FLabel and FSprite. The touch types already use the Futile names (FTouch, FMultiTouchableInterface), and Futile.atlasManager is already called directly. So the consistent move is to map each opaque name to its Futile counterpart: FContainer, FSprite, FLabel, SetAnchor, width and height, SetElementByName, color, scaleX and scaleY, GetChildCount, GetChildAt, RemoveChild and MoveToFront. The sound call becomes MySound.playEffect. I could wrap the old names in local helper methods instead, but that adds an indirection layer and leaves this class out of step with its neighbours. A straight rename is simpler, and the compiler checks it.

The behaviour has to stay byte-for-byte the same, so I need to keep several things in place. The child order matters because select, deselect and hit cast GetChildAt(0) to FSprite and GetChildAt(1) to FLabel. If those casts are wrong, the failure only shows at runtime. showMarker still only adds the marker when the count is exactly 2, and hideMarker only removes it when the count is exactly 3. That guards against adding the marker twice. numberLabel.set(...) keeps its current, unclear name. I won't guess at it, but it still needs a look to confirm it resolves against FLabel. The bounce tween drives "scale" by string through Go, so the container's scale property name must stay exactly "scale".

A rename can also go wrong in the values. The label still scales to 65% of the cell height: labelScale times 0.65 on both axes. The marker still sizes to 0.8 of cellSize when shown. The row offset still only applies above row 3. The sound names snd_ball, snd_egghit and snd_got, and the element names whiteblue, rockwheel, KenoEggYellowBG and KenoEggRedBG, must come through unchanged.

Beyond this class, anything that still references O486, O730 or O559 members has to be moved in the same sweep, or the build breaks at the boundaries. KenoBoard and KenoCard probably construct and query KenoSpot, and other callers of the O2751 sound class probably need the same treatment. I'll let the compiler list the stragglers rather than assume I've found them all.

A test should pin down the observable contract, not the names. After select, the spot has three children, the label colour is fully transparent, and the cell shows KenoEggYellowBG. After deselect, it is back to two children with the label at (0.68, 0.64, 0.4). Calling showMarker twice leaves three children, not four. hit returns true only when the spot was picked, and in both branches it sets the cell to KenoEggRedBG at cellSize. A layout check on a spot in a row above 3 should confirm the rowGap offset.